Several data-access methods in this model class swallow every exception in empty catch blocks. When a query fails, the caller gets an empty list or a zero value as if nothing went wrong, and the open SQL connection is left behind. The link-generation code decides between production and homologation from the incoming request's headers, and fails outright when there is no WCF context. File names go into download URLs unescaped. The S3 client is always built for US East 1, whatever region is configured. Failures should surface, links should be well formed, and the configured environment and region should be honoured.

Today `GetProcessosWebJur` and `GetValorCobradoByIdDespesaAndIdCliente` create their `BDConn` inside the `try` and end in a `catch (Exception ex)` that does nothing. Any SQL error returns an empty `Processos` list or a `valorCobrado` of 0, and the connection opened with `objbdconn.conn.Open()` is never closed on that path. The link-building method has an inner catch that closes the connection but then carries on, and an outer catch that is empty, so callers get a partial or empty `objLinks` list with no sign of failure.

To fix the swallowing, I move the `BDConn` construction above the `try` so the catch can reach `objbdconn`, close it there, and `throw;` to keep the original stack. If the constructor itself fails, it throws before the `try` and the caller still sees it, which is what I want. I keep `throw;` rather than wrapping the exception so existing handlers higher up see the same types as before. I considered a `using` or `finally`, but I stay with the catch-and-close shape already used in the links method so these methods read alike. I still need to confirm that the success path closes its connection.

The environment check reads `OperationContext.Current.RequestContext.RequestMessage.Headers.To` and looks for "homolog". That throws a null reference outside a WCF call, and it lets whatever address the request carries pick the document portal host. The choice should come from server configuration. I read a configured service address exposed as a static on `BDConn`, built from the existing `Configuracao` helper with a default. `BDConn`'s own constructor and its other method also switch on the same header for the "localhost" check, so both move to the same configured value and stay consistent. The `OriginalString.Contains("homolog")` test itself stays as it is. `NomeArquivo` is then passed through `Uri.EscapeDataString`, because names containing spaces, `&` or `#` would otherwise break the query string that `DownloadDocumentos` receives.

For S3, the presigned URL client uses `RegionEndpoint.USEast1` regardless of the configured `Region`. The `AmazonS3` class already has `GetRegion()` mapping that setting, but it is private, so I make it internal and call `new AmazonS3().GetRegion()`. That class's upload and download clients have the same hardcoded region, so they switch to `this.GetRegion()` as well. While in there I wrap the `File.OpenRead` streams in `using` so the file handles are released. Constructing `AmazonS3` probably loads the S3 settings again, which costs an extra read but keeps a single source for the region.

Tests should check that a failing query makes `GetProcessosWebJur` and `GetValorCobradoByIdDespesaAndIdCliente` throw rather than return empty or zero, and that the connection ends up closed. They should check that a file name with spaces and ampersands comes out percent-encoded in the link. They should check that the homolog or production host follows configuration even with no `OperationContext`. And they should check that the presign client uses the region from `GetRegion()` rather than US East 1.